The PacManager UI tests are fragile. If the application unexpectedly shows an error box, a test that did not expect a dialog just hangs. Folder picks only work when Mono's folder dialog happens to open on the right parent. A broken default-config template has no test showing that the build's status dialog gets closed. The template doctoring and the motor-import test are also too loose to catch real mistakes. I want every test to finish, with a failure rather than a hang, and I want folder choices made by absolute path no matter where the dialog starts.

Right now each test that expects a modal wraps its action in its own `Using ModalAnswerer`. Outside those blocks nothing answers dialogs. So if `GPLBuildConfiguration` or a drag-drop hits an error path and calls MessageBox, the test thread blocks forever. My plan is one answerer per test instance, created as a field with `DialogResult.No` and disposed in `Dispose`. Tests that need a different reply set `Answers.Answer` or `Answers.OnDialog` before acting. For that to work, the answerer must allow both properties to be set on a live instance. I still need to check that it does. In `Dispose` I also call `Pac.GPLDeactivate()` before `Host.Dispose()`, so the form is torn down from a known state. The answerer is disposed after the host, so it is still there to handle any dialog that teardown raises.

`ChooseFolder` currently assumes the tree's selected node is the folder the dialog opened on, and steps one child down by display text. That breaks as soon as the dialog opens somewhere else. That is likely now, because the project-path action sets its own `SelectedPath` and the library path changes between iterations. Instead, I'll start at the root node (Desktop) and walk down by node `Tag`. At each level I take the "MyComputer://" node, or the child whose tag, with trailing slashes trimmed and a "/" appended, is a prefix of the target plus "/". The appended slash keeps "Other" from matching a sibling like "OtherStuff". Callers then pass absolute paths. That includes `SetsAndRecallsTheLibraryPath`, which also calls `Settle()` after each pick. Without that pause, the second dialog could open before the answerer notices the first one closed. The comment on `Settle` should say so.

The template doctoring replaced any "= 0, 0, 0, 0" with "= 1, 0, 0, 0". That is broader than intended, since other keys can share that value list. I'll aim it at `"Robot types" = 0` only.

In the build test, the imported motor sits on the last axis (index 4). A bug that rewrites or reformats the neighbouring entries would not show up there. Moving the import to index 3 makes the assertions check a value in the middle of the list. "Servo400W" must appear between "ServoMotor 3" and "ServoMotor 5", and the commutation line must read `0, 0, 0,2, 0`. Only the changed slot loses the template's spacing; the untouched ones keep theirs. That pins down that the import touches exactly one slot.

I'll add a test that overwrites the default `controller.pac` with text that has no markers and then builds a one-robot config. It asserts that no visible `dlgStatus` is left open. The shared answerer matters here: any error box the failure raises gets answered, and the test checks cleanup rather than hanging.

On the application side, `FileNewConfiguration` should exit if the selected controller's `controllerPAC` has no `DataIDs`. It should also expand the node before reading the robots. The folder dialog for the project path gets a description. The remaining tests just trade their `Using` blocks for the shared answerer. `RestoresAPcSetToTheController` still asserts that a "Disconnect?" prompt was seen, now through `Answers.Seen`.